When the lock uses variable-length temporary passwords (the 0x13/0x14 replies, where each group starts with its own password length), the temp-password list is parsed wrong: groups after the first land at bad offsets. Every group, of any length, should decode correctly.

In the loop over temp-password groups, the fixed-length path sets groupIndex to i * (0x0F + pwdLen). The variable-length path only updates anything after a group is built. It reads the next length from frame.Data[3 + pwdLen + 0x0F], an offset that ignores groupIndex, so it only lands on the right byte for the second group. It then advances by 17 plus that new length, not the length of the group just read. The first group also uses whatever pwdLen held before the loop. Once more than two groups arrive, or lengths differ, the offsets drift.

My fix is to read the length at the start of each group, from frame.Data[groupIndex + 2], in the variable-length branch. After the group is parsed, I advance groupIndex by 0x10 plus that same length, which covers the length, index, count, status, start/end time and password fields. I am keeping the rule that each group sets its own length. I am not patching the old absolute offset. The other file now sets IsPwdBaseService on a successful service reply. I still need to check that the branch condition here and the DoorLockPwdServiceEnum.Open check agree with that flag. A test should feed three or more groups with different password lengths and check each decoded model. The first group matters most.